Long paths in the recent files list come out garbled, and building the display text can hang the app. A long path should show as its drive root, "...\" and the file name (for example "C:\...\show.seq"). Paths within the limit should still show in full.

RecentFile.ToString returns Path unchanged when its length is at most RECENT_FILE_LENGTH. Longer paths go through a loop built on GetDirectoryName and Substring. It starts with the parent directory rather than the file name, and it trims tmpPath by lengths that do not match the pieces it has just taken. The while loop also only acts when the difference between parentFolder and returnPath is below the limit. When that check fails, neither returnPath nor tmpPath changes, so the loop never ends. Trying to keep as many folders as fit is not worth fixing, so I'll drop it.

Instead, the text becomes the result of GetPathRoot, then "...\", then GetFileName. The existing insert of the root prefix stays as it is. A test should check both cases. For a long path, the output should be exactly root + "...\show.seq". For a short path, the output should be the path itself. The test's name refers to a sixty-character limit. I'll take the root from the temp path so the test works on any drive.